Talk modes are written as bare integers all over the client: 1 means a private chat and 2 means a group chat. This shows up in the contacts view model, in the chat hub lookups, in session view models and in notification parsing. A reader has to remember the convention to follow the code, and nothing stops a mistyped 3 or a swapped 1/2 from compiling. The wire values should stay exactly the same. Every place that opens, finds, drops or ensures a session, or checks whether one is a group, should say by name which kind of chat it means.

Right now the contacts view model passes literal 1 or 2 into `_openTalk`, `SelectDetailAsync`, `_hub.Find`, `_hub.DropSession` and `_hub.EnsureSessionAsync`. It also branches on `talkMode == 2` to decide between the group detail page and the friend detail page. `RetryDetailAsync` rebuilds the mode from `ShowGroup ? 2 : 1`. The same convention is repeated in `ChatHub.OnTyping`, in `UpdateE2EPreview`, in `SessionViewModel.IsGroup`, in `MessagesViewModel` when it opens the self chat, and in notification handling, where `talkMode is not (1 or 2)` guards the URI parse. The numbers are correct, but nothing ties them together. A reader has to infer that 1 is private from context, such as the comment "An existing friend opens the chat".

I'll introduce named integer constants, `TalkMode.Private` and `TalkMode.Group`, in the Models namespace. I'm not using a C# enum. The parameters, `SessionViewModel.TalkMode`, the `NotificationTarget` record field and the hub's `CurrentChat` tuple are all `int` today, and they are compared against values that come from the server and from toast URIs. An enum would force casts at every boundary and change signatures across files I only partly want to touch. `const int` values keep `SelectDetailAsync(int talkMode, …)` and the other signatures as they are, and they still work in pattern matches like `is not (Models.TalkMode.Private or Models.TalkMode.Group)`, because pattern constants must be compile-time constants. A static readonly field would not work there.

Name collision is a real concern. `SessionViewModel` and `NotificationTarget` have a member called `TalkMode`, and inside those types the bare name resolves to the property. So those files need the qualified `Models.TalkMode.Group` form. In the contacts view model the property isn't in scope, so `TalkMode.Private` is fine as long as the Models namespace is imported there. I should check that it is, and check the same in ChatHub and MessagesViewModel. While I'm in MessagesViewModel, the `_hub.CurrentChat is var cur && cur == …` dance can collapse into a direct tuple comparison. That is only a readability cleanup and behaves the same.

The main edge case is operator precedence in `NotificationService`. `activationAvailable && talkMode is 1 or 2 && toFromId > 0` parses as a pattern `1 or 2` on `talkMode`, not as a boolean `or`. Swapping in the constants must keep that exact shape so the combinator still belongs to the pattern. The comment above it already states the intent, which is only mode 1 or 2 with a positive peer, and it should still match afterward. The parse path must keep rejecting anything outside the two values.

Other places beyond the ones I've listed probably still compare against 1 or 2: conversation list code, message sending, and wherever `ShowGroup` or `IsGroup` gets derived. I'll search for `== 1`, `== 2`, and `Find(`/`DropSession(` calls with literal arguments, and convert those too, so the convention isn't half-applied.

For tests, I want to pin down that the constants equal 1 and 2, since the server protocol depends on it. `NotificationTarget.Parse` should still accept modes 1 and 2 and reject 0 and 3, and a target should round-trip through `ToUri`. `SessionViewModel.IsGroup` should be true only for mode 2. On the contacts side, `RetryDetailAsync` should reselect the group detail when `ShowGroup` is set and the friend detail otherwise. Deleting a contact should drop the private session for that user id, and leaving a group should drop the group session.